The optimizer's input validator no longer builds against the current shared optimizer types. The project-type and sample-introduction enums use different member names now, and the project-info getters for fixed fragmentor, fine fragmentor and fixed cell accelerator voltage now return their values through output parameters. The validator needs to match those interfaces again. Project lookup should still list the right kind of project. The sample-introduction check should accept exactly the three current method names, compared case-sensitively. Until this is fixed, the input wizard cannot validate anything and the new validator tests cannot run.

The validator is written against names the shared types no longer have. The project lookup asks the database accessor for projects of type `PROJECTTYPE_MRM`. Three getters are called with `ref`: `GetFixedFragmentor`, `GetFineFragmentor` and `GetFixedCellAccelVoltage`. The sample-introduction check compares against `SampleVial`, `FlowInjection` and `LC`. The other code changing alongside uses the same new vocabulary: `OPTIMIZER_PROJECT_TYPE.NORMAL` as the run data's default project type, and `out` for the exclude-mass and fine-fragmentor getters. So the fix is to align with those interfaces, not to add shims or conversions.

For the project list I pass `OPTIMIZER_PROJECT_TYPE.NORMAL`, because that is the member the run data now treats as the ordinary project type. The comment above the lookup still says only MRM-type projects are listed and that other types are reported as missing. I need to check that `NORMAL` really is the type the wizard's projects are saved under. If it is not, every real project would be reported as nonexistent. The name match after the lookup stays exact and case-sensitive.

Switching the getters to `out` is mechanical. The existing initialisers, such as `bIsSingle = false` and `fragmentorFixed = 0`, become redundant but do no harm. The logic after each call does not change. Only the setting in use (single fixed fragmentor or range) is validated, and the fine step is checked only when `bUseFineFragmentor` is set. The fixed cell accelerator voltage is still validated even when the exists flag comes back unset, so an unset value must still fall within the instrument range.

For sample introduction, the check now accepts `ManualInfusion`, `LoopInjection` and `ChromatographicInjection`, compared exactly against the enum names. I update the comment's example of a rejected value to "manualinfusion". One edge case is that stored methods or settings still holding the old strings will now be rejected. Whatever writes this value probably needs a look. Tests built on the new connected-QQQ adapter should pin down four things. A project of the listed type is found by its exact name. Each of the three method names is accepted, while a lowercase variant is rejected with the invalid-sample-introduction message. A fixed fragmentor outside the adapter's range is reported. The fine step is ignored when fine fragmentor is off.